The picker texts "Years", "kg" and "---Select---" are typed as literals in several places: the Settings defaults, the validation check on the input page, and the unit conversion in the calculation page. If any copy drifts from the XAML picker items, the results go wrong without any error. Each text should be defined once and shared.

In Settings, AgeMetric defaults to "Years" and WeightMetric defaults to "kg" as bare strings. The calculation page compares the stored metric to those same literals. Anything other than "Years" is divided by 12, and anything other than "kg" is divided by 2.2. So if the default and the comparison disagree by one character, a patient's age is quietly read as months, or the weight as pounds. The input page has the same problem with "---Select---". Its comment already warns that this text must match the XAML exactly.

I'll keep these texts as shared constants and reference them from Settings and both pages, rather than keep the literals in sync with comments. The constant values have to stay exactly as they are now. Values already saved under "AgeMetric" and "WeightMetric" still need to compare equal after the change. A test should check that a default Settings value takes the years and kg branches with no division. The XAML picker items still hold their own copies of the text, and they probably need a look as well.